When a trap OID that is already in the available list is added to the selection by hand, it is recorded as a custom entry and also stays in the available list. The OID then shows up twice. An OID that is already known should move from the available list to the selected list, and it should not be stored as a custom entry.

In this else branch the code adds nOID straight to _trapOIDSelectedItemCollection. It then records it in newListSelectEditor.customListEntries under its OID, so that later Initialize calls list it and recover its name. Nothing checks whether that OID is already in _nameOIDList. A known OID therefore ends up both selected and available. It is also stored as a custom entry, and that entry probably resurfaces as a duplicate on the next Initialize. The fix is to look up _nameOIDList by OID. If it is there, I move that existing NameOID instance from the available list to the selected collection and call AddingElement(), which is probably the same bookkeeping the normal move path does.

I match on OID rather than on object identity, because nOID is a freshly built object. I reuse the list's instance so it keeps the known name. Only OIDs that are truly unknown fall through to the custom-entry path. Tests should check that adding a known OID removes it from the available list, that it is not written to customListEntries, and that an unknown OID still is.